Several test classes each define their own helper for building item stacks and banner stacks from a code, optionally with a banner design applied. The copies have drifted slightly from one another, and a fix made in one does not reach the others. The tests should share one way of making these stacks so that they stay consistent and are easier to extend.

In the table tests there is a private `Stack` helper that looks up a block by code and falls back to an item. There is also a `Banner` helper that takes an optional code, so it can build a shield stack as well. ArmsTests and BackStandardTests carry near-identical `Banner` and `Standard` helpers of their own. I'll move a single `Stack(game, code, size, design)` into the shared `TestGame` class, along with a `Banner(game, design)` that always uses `zalmeno:banner-north`. Each test file then picks these up through `using static`. `Stack` has to keep the block-then-item lookup, because back standards are items while banners are blocks.

That leaves the "badsize" case in the table tests, which relied on `Banner` accepting a shield code with a null design. A plain `Stack(game, "zalmeno:shield-north")` builds the same thing: the null design was never applied, so the stack is unchanged. With that, the table file no longer needs `Gui.Widgets.Framework`, and its local helpers go away. The remaining cases should still put nothing, a banner with the target design, or a blank banner in slot 0, as before. The table tests should pass unchanged after this, which confirms the shared helpers behave like the local ones.